After the life-bar manager is deactivated, overhead life bars stop appearing for new agents and stop being removed when agents are killed. The manager should keep responding to agent creation and kill events once Setup has subscribed it.

Setup subscribes OnCreateAgent to GameGlobalEvents.AgentCreated and OnAgentExit to GameGlobalEvents.AgentKilled on the EventDispatcher<GameGlobalEventManager> instance. Deactivate currently removes both listeners. If Deactivate runs while agents are still being created or killed, probably during a mode switch or phase change, and Setup is not called again afterwards, the manager goes deaf. No new widgets get instantiated, and widgets of killed agents stay in _agentsLifeBar and keep following their anchors in LateVisualize. I will empty Deactivate and keep its signature, because callers still invoke it. I will also update the header comment so it no longer says Deactivate unsubscribes.

I still need to check where Setup is called. If it can run more than once on the same instance, the handlers would be registered twice and each agent would get duplicate bars. That would need a guard elsewhere. A test should deactivate the manager, then create and kill an agent. It should confirm that exactly one bar appears and that the bar is torn down.